Several test classes each carry their own copy of the battle lookup and the "orb armed, aimed and the next orb shown" wait condition. The copies are already starting to differ in form. Tests should share one definition, so a change to what "ready to shoot" means happens in one place.

In this test class, `Battle` finds the `BattleController` with `Object.FindObjectOfType`. `Armed()` checks four things: the state is `AWAITING_SHOT`, `activePachinkoBall` is set, `Ball.IsAiming()` is true, and `DeckInfoManager.populatingDisplayOrb` is false. `Enemies`, `Slime` and `Archer` are built on `Battle`, and the waits use `WaitFor(Armed)`. Other test classes repeat the same predicate. One spells out `GetComponent<PachinkoBall>()` instead of going through a `Ball` helper. Another inlines it in a lambda that calls `FindObjectOfType` twice.

I'll move `Battle` and `Armed` into the shared base test class as protected statics, next to `WaitFor`. Then I'll delete the private copies here. `Enemies` and the existing `WaitFor(Armed)` calls will resolve to the inherited members unchanged. The `Ball` helper is probably the same `GetComponent<PachinkoBall>()` lookup, so the base version should behave the same, but that is worth confirming. No private member with these names may stay behind, because it would hide the shared one. The existing battle tests should keep passing unchanged. That shows the shared condition arms and waits exactly as the copies did.